After the final level (level 11) is won, the next launch resumes the finished game instead of starting fresh. Backgrounding the app after a game has ended can also write a save back. A completed game should leave no save behind, so players begin a new run.

At present, winning when Level equals TotalLogicType stops the timer and shows the victory layer. The comment says this branch "saves nothing", but an existing save is never cleared, so whatever was saved earlier in the run survives. On top of that, OnApplicationPause always calls SaveGame after PauseGame, so minimising the app on the victory screen or after a loss probably writes the ended game back. The fix is to call DeleteSavedGame right after ShowVictoryLayer.

In OnApplicationPause I guard SaveGame with HasSaveGame, so an ended game whose save is gone is not recreated. I also need to check that the loss path deletes the save, or this guard won't help there. A mid-game background must still save, so HasSaveGame must be true during normal play. Tests should cover three cases: winning level 11 leaves no save, pausing after that leaves no save, and pausing mid-game still saves.